The test comment above the six-tin oil scenario is garbled. "two go back and stay unbilled no more" reads as a double negative and hides what the case checks. It should plainly say that two of the six tins are returned and four remain to be billed.

The comment sits just before the second scenario in this test. A purchase order, po2, has one line of 6 tins of oil at an agreed 40.00. A receiving records all 6 at 40.00, and an invoice, INV-200, is built with exclusive VAT at rate 1400, which the comment calls 14%. The comment says the invoice price is 42.00 plus 14% against the agreed 40.00, which is fine. Its second clause, "two go back and stay unbilled no more", contradicts itself. A reader can't tell whether the returned tins are expected to be billed or not.

The meaning that fits the setup is that two tins are returned, so four are left to bill. I'm only rewording the comment and leaving the code and assertions alone. I'll still check that the rest of the test, which I haven't reread here, really models two returns and asserts four billable units. If it doesn't, the new wording would mislead too.